When a pre-auth status check fails on the network, the caller never hears about it. Any other request's failure can also unhook the status check's listeners. The check should ignore errors from unrelated requests and report its own failures to subscribers as an error, with the message.

Right now the error handler in this status service detaches from ManagerHelper.Network's OnGetStringCompleted and OnGetStringError and then does nothing more. The network object is shared and raises its events for every request, so two things go wrong. An error from some unrelated call tears down our subscriptions mid-flight, and our own failure never reaches _getPreAuthToken subscribers, who wait forever. The fix is to filter on e.Url containing "GetPreAuthStatus" before doing anything, so other requests' errors are left alone. Then, after detaching, I raise _getPreAuthToken with a GetPreAuthTokenStatusArgs carrying IdReturnCode.Error and e.Value as the Message. I add a null check, since nobody may be subscribed.

The token service's error handler gets the same treatment, filtered on "GetPreAuthToken". Its current error signal is an empty args object, which also needs to carry Error and the message. The substring match is loose. "GetPreAuthToken" is probably not a substring of the status URL, but that is worth confirming. The test should fire an unrelated failing request first, fetch a token successfully, then stop the server. It should then assert that the next token call and the status call each report exactly one Error.